The instrument driver has throwaway locals that only hold a value for the next line: a copy of the driver handle in the laser plummet setter, and a TimeSpan in the once-per-second throttle checks. Tidy these so the code reads directly, with behaviour unchanged.

The laser plummet setter first checks newState against GetMaxLaserPlummetState, then copies hphDriver into a local hDriver and passes that to InstrumentAPIWrapper.SetLaserPlummetState. The copy adds nothing, because the field is read once either way. Passing hphDriver directly matches the one-line getters next to it, such as GetLaserPointerState. In HandleDataUpdateMessage, the elapsed time since m_lastBatteryCheck goes into a timeSpan local only to read TotalMilliseconds against 1000.0. Inlining the subtraction keeps the same >= comparison and the same single DateTime.Now read.

Another driver has the same throttle pattern around m_LastTimeSendPosition, so I change it the same way to keep the two consistent. The rest of the project may have similar cases and still needs a look. Nothing here changes behaviour: the bound check, the on flag derived from newState, and the 1000 ms threshold all stay as they are. A test only needs to confirm that the laser plummet setter still rejects states above the maximum, and that the battery and position throttles still fire at or after one second.